The fire-rendering test in the perf census only checks one snapshot: with the player standing still, one fire is drawn by the game and one far fire is drawn from the shared templates. It never checks what each frame costs, and it never checks that a fire goes back to the game's own flames once the player walks up to it. The test should cover both, so that a fire left stuck on the shared path is caught.

Today the world holds the player at z -20, a campfire at -12 and a second at 30. The run has the census switched on and lasts 1900 frames. The output is matched against the single "[GpuFires] 2 burning fire(s) known: 1 drawn shared beyond 12 m, 1 by the game" line. Because the player never moves, only the far half of the behaviour is tested. The far fire at 30 also sits so far away that walking up to it inside the run would take a long time. I plan to move it to z 10, which is still past the 12 m line from where the player starts. Then I feed the child process thirty "goto 0 4" commands on stdin so the player walks up to it and stays there past the next 30 s report. I'm assuming the host takes these commands over the run; that still needs a look.

The first snapshot assertion stays as it is. I also want the per-frame side of the census pinned down: "per busy frame 2 drawn shared, 2 near (vanilla)" and "2.0 bakes + 2.0 draws a busy frame". These show the shared fire is baked and drawn once each frame and is not skipped or done twice. The report after the walk must read "0 drawn shared beyond 12 m, 2 by the game", which proves the hand-back. The comment above the assertions needs its distances updated to match the new layout.